When the phone is offline and a cached list has expired, the bus service list should keep showing the old cached routes rather than losing them. It should also stay cached, so later visits still show it. Today only the online refresh after expiry is covered. Riders without a connection should still see the last known bus services.

The test already edits a route title in the store and checks that the cached title is still shown. It then ages the blob cache by setting CreatedAt on every CacheElement row back three hours and checks that the next visit fetches the new "SE2 Larkin - JB | Selatan Express" title. What it doesn't check is the offline case. When the transit service can't be reached after the cache has expired, the app probably either drops the list or evicts the stale entry, so a second offline visit shows nothing.

I'll pull the aging into a local Age() helper so I can run it more than once. After the online refresh, I point SOLRONIX_TRANSIT_URL at a closed port using the rider's Offline helper. Then I age the cache and assert the old list still shows. Then I age it again and assert it still shows. That second check is the edge case: the failed fetch must not remove or overwrite the stale cache entry. The app-side fix in the caching path probably needs a look so that stale data is served and kept when the network fails.